The Collector component keeps two sets of private float fields with opaque names. tempA, tempB and tempC hold the eased per-colour values that the getters return. ta, tb and tc hold the running totals that persist across sessions through PlayerPrefs. Nothing in the names tells a reader which set is which, so anyone changing the smoothing or the saved totals has to trace every use to find out. The fields should be renamed to say what they mean. Nothing the game does should change, and nothing outside the component should be affected.

Collector holds a, b and c as this session's raw counts, and Collect adds colourThreshold to the matching one. FixedUpdate eases tempA, tempB and tempC toward a, b and c using Mathf.Lerp with Time.fixedDeltaTime * smoothingRate, and GetA, GetB and GetC return those eased values. Separately, ta, tb and tc are loaded from PlayerPrefs keys "a", "b" and "c" in Start. Collect increments them alongside the raw counts, SendData writes them back, and the GetAggregate methods return each one divided by 3. So there are two distinct roles, a smoothed display value and a cumulative aggregate across sessions. The names "temp" and "t" hide that difference, and "temp" wrongly suggests a throwaway value when it is actually persistent state between fixed updates.

I'm renaming the fields to smoothedA/B/C and aggregateA/B/C. I'm choosing "aggregate" because the public GetAggregateA/B/C methods already use that word, so the field now matches the accessor that reads it. I'm choosing "smoothed" because it matches the smoothingRate field that drives the lerp. I considered renaming the public getters too, since GetA returning a smoothed value is also a little misleading. Other scripts probably call those methods, though, and touching them would widen the change beyond this file. I'm leaving every public method signature as it is.

The fields are all private, so every reference is inside this class and a rename within the file is enough. I need to make sure no occurrence is missed: the declaration, the three getters, the three GetAggregate methods, FixedUpdate, Start, SendData and the three branches of Collect. The PlayerPrefs key strings "a", "b" and "c" must stay exactly as they are. Changing them would orphan totals players have already saved. a, b, c and total stay untouched. One thing still needs a look is whether any field is exposed to the Unity inspector or serialized scene data under its old name. All of them are private and have no serialization attribute, so they probably are not, and renaming should not lose any stored values.

Behaviour should be identical, so a test should pin down the existing contract rather than anything new. It should seed PlayerPrefs "a" with a value and check that GetAggregateA returns that value divided by 3 after Start. After calling Collect with Colour.A, GetAggregateA should rise by colourThreshold / 3. After SendData, PlayerPrefs "a" should hold the updated total. GetA should move toward the raw count over successive fixed updates without overshooting.